When a sheet has horizontal (column) detail sections, the column widths come out wrong. Each column section seems to take a width belonging to a later column, and the columns after it shift along too. A sheet whose columns 1 to 5 are 1 to 5 inches wide should report exactly those widths, in that order, even when columns 2 and 4 are each one-column sections. Row sections already keep their own heights. Column sections need to do the same, so that layouts with repeated column blocks line up with their defined formats.

In the layout code, a column section is filled by walking a format enumerator. For each of the section's `Stride` columns, it stores `formatEnum.Current` into `blk[i]` and then always calls `formatEnum.MoveNext()`. The outer loop then advances the enumerator again. The comment there says this outright: unlike rows, it advances after every format in the block, so the outer `MoveNext` skips the next column's format. Every column section therefore eats one extra format, and each section after the first, plus every ordinary column after it, gets a width from further along than it should. With two sections of stride 1 at columns 2 and 4, the offset builds up.

The fix is to match what the new comment describes for rows: advance between formats inside the block, but not after the last one, because the outer loop takes that step. Guarding the call with `i + 1 < colSection.Stride` does this. I prefer that to removing the outer advance. The outer loop probably also serves plain columns, and changing it could shift those. Stepping the enumerator back is not an option, because it only moves forward. For a stride of 1 the inner loop no longer advances at all. For larger strides it advances `Stride - 1` times, so the block still reads consecutive formats.

I also need to check the edge cases. Adjacent sections and a section that ends at the last defined column should now land on the right formats. Reading past the end of the formats used to be possible when the enumerator was over-advanced, so it is worth a look. The `VisibleRecords` iteration count that follows is not affected.

For the test, the existing `SectionedSheet` proxy only answers `get_ExpandableSections`, so it needs more. The adapter reads the sheet's column formats, and probably its name, so the proxy must also return `ColFormats` and a name. I'll give it a fixed name, "Page1". I also need a small `IFormatSpans<ColFormat>` proxy over an array. Its `GetFormats` returns the formats from a 1-based column onward, and its `GetCombinedFormat` returns a single column's format. Anything else throws `NotSupportedException`, which shows me if the adapter asks for more.

The test should set up two horizontal detail sections at columns 2 and 4. Each has stride 1, one visible record and its own active record name. Column n is n inches wide. After building a `SheetDimensionAdapter`, the test asserts that `ColumnWidths` reads 1, 2, 3, 4, 5 inches. That fixes both each section's own width and the untouched columns between and after the sections.